The light ordering gives contradictory answers when a light of type 1 or type 0 is compared with a light whose type is above 2. Swapping the two arguments can give the same result instead of the opposite one, depending on score. The ordering should be consistent both ways. A sort can otherwise come out wrong or fail outright.

The comparator has one-sided rules. It returns 1 when a is type 0 and b is any type of 1 or above. It returns 1 when a is a type other than 1 or 2 and b is type 1. The mirror rules only cover type 1 against 0 or 2, and type 2 against 0. So comparing type 1 with type 3 falls through to score, while comparing 3 with 1 returns 1. The same happens for type 3 against 0. If the scores point the other way, both directions say "after", which breaks antisymmetry and can probably make the sort throw or misorder.

I'll add the missing mirrors in general form. Type 1 goes before any type that isn't 1. Any type of 1 or above goes before type 0. This matches the existing comment about types above 2 and doesn't list each type by hand. Type 2 against types above 2 still falls through to score, as the comment intends. A test should check that compare(a,b) equals the negation of compare(b,a) for types 0, 1, 2 and 3, using scores chosen to conflict with the type order.